The scene built in code creates an "Aplikacija" object, but that object lacks the application-level behaviour the rest of the game expects to find there. The path-lookup helper is also hard to read. The object should carry that behaviour, and the lookup should stay correct and easier to follow.

The scene builder creates a GameObject named "Aplikacija" and gives it StoryManager (wired to the text box) and ActorManager. There is probably now an Aplikacija component that other code expects to live on that root. Adding it to the object the builder already names "Aplikacija" seems the natural home, rather than making a separate object. I add it first, before the managers. That ordering probably only matters if Aplikacija's Awake looks up its siblings, so I still need to check what it does.

Separately, the path-lookup helper splits on '/' into at most two parts and finds the root by name. It then resolves everything in one nested ternary. I am replacing that with an early return: if the root is missing or there is no child part, return root, which may be null. Otherwise, do transform.Find on the remainder. The behaviour should be unchanged. A test should cover a missing root, a bare root name, a valid child path and an invalid child path.